When an Arathi Basin resource update arrives for a basin whose info entry has not been set up yet, the packet handler throws a null reference and the UI refresh after it is skipped. Such updates should be handled without crashing, and the rest of the packet should still be read correctly.

The handler reads a basin index byte, num2, and checks that it is greater than zero and no larger than Singleton<Data>.Inst.arathiBasinData.Length. It then writes the next byte straight into arathiBasinInfos[num2 - 1].currentResource. The bounds check is only against the static data table and never checks whether that slot in arathiBasinInfos actually holds an object. So a null entry, probably one not yet filled in when the packet arrives, throws. The exception skips the UIActivity_ArathiBasin refresh and any later reads from the packet.

I will read the resource byte into a local first, without conditions, and only then check the entry for null before assigning. If I put the null check before the read, the packet cursor would drift whenever an entry is null, and every field after it would be misparsed. A test should send an update for a null slot and confirm there is no exception, the read position stays aligned, and valid slots still get the new currentResource.